Two drive behaviours need pinning down. When write protection is toggled on an emulated 1541 with setWriteProtection, the drive's own code should see it where real firmware looks: bit 4 of VIA2 port B at $1C00, high when unprotected and low when protected. Also, insertEmptyDisc currently gives a formatted empty disc. It should give an unformatted blank disc, matching a D64 image of all zeros, so that a new empty disc behaves like a blank one instead of looking pre-formatted.

In the existing disc test, drive 8 gets a D64, then drive 9 gets a G64 copy. After that, insertEmptyDisc is expected to report "DiskModified=1" and save as a G64 with no files. The comment there calls the empty disc formatted, and I want it to be unformatted. For the write-protect sense, the check belongs right after the D64 load on drive 8. I turn protection off, read $1C00 and mask bit 4, then turn it back on and read again. Comparing the pair against 0x10 and 0 in one assertion covers both polarities at once. It also leaves the drive protected, which is probably its state before this point. Whether the VIA port read really takes that bit from the protection flag still needs a look on the drive side.

To define "blank" I don't want to hand-write expected GCR bytes. Instead I mount a 174848-byte zero-filled D64 into drive 9, save that as G64, and require the file to match byte for byte the G64 saved from insertEmptyDisc. That ties the empty disc to whatever the D64-to-GCR path makes of an all-zero image, so the test won't drift if the encoder changes. The later steps, mounting the saved g64 with no drive and expecting no files, then ejecting, stay as they are, so the empty-disc code must still yield an empty directory.